When a terminal's reply arrives split across reads and the final read is shorter than 5 bytes, the host never processes it. An acknowledgement or ticket waits until some later data arrives, or times out. Replies must be handled as soon as they are complete, however the bytes are split.

In the receive loop, `AdicionarDadosRecebidos` trims the read to the bytes actually received and grows `pacotesJaLidos`. The guard before `LerPacote` tests `pacotessRecebidos.Length >= 5`, which is the length of this one read. So if a reply's first part arrives in one read and its tail comes in a short read, for example 2 bytes, nothing is parsed. The complete packet sits in `pacotesJaLidos` until another read happens to arrive. The fix is to test the accumulated buffer, `this.pacotesJaLidos.Length >= 5`. Dropping the check entirely would make `LerPacote` face buffers too short to hold a packet. I still need to confirm that `LerPacote` works on the accumulated data and not only on the array it is passed.

A test should split real replies so the last part is short. One case is an ack sent as 3 bytes, a pause, then 2 bytes, which must yield "Ack 11 16". The other is a ticket sent as 6 bytes, a pause, then 2 bytes, which must yield "Ticket 11 0100AA". The pauses keep the parts in separate reads.